In StartPostOperation of the ImportAhu command, the local that holds the raw custom data string is called `customDatas`. The plural name suggests a collection, but the variable holds one JSON string taken from the first product that has custom data. It also sits right next to `customData`, which is the deserialized object and which shadows a static field. Readers mix these up. The local should get a name that says it is the serialized JSON. Behaviour must not change: the same string is deserialized and written to the XRecord as before.

StartPostOperation sets a string local, `customDatas`, to empty. It then fills it with the CustomData of the first product in ProductDataList whose CustomData is non-empty. If no product has any, the value is null. When it is not null, the method deserializes it into a local `customData` of type CustomData and copies ProjectId and ProductId onto the static `ImportAhu.customData`. Later, if the base post-operation succeeded, the string is non-empty, and CollectedHandles has entries, the method writes the manufacturer name and then this same raw string as XRecords on every main part found.

The trouble is readability only. Three names now look almost the same. `customDatas` is one JSON string, `customData` is the deserialized local, and `ImportAhu.customData` is the static field. The plural hides that the first one is serialized text. I am renaming it `customDataJson` at every use: the declaration, the FirstOrDefault assignment, the null check, the DeserializeObject call, the IsNullOrEmpty guard, and the SetXrecord call. I considered renaming the deserialized local instead, since it is the one that shadows the field. But the existing comment explains that shadowing and the `ImportAhu.` prefix, so I leave that part alone and keep this change small.

The variable is method-local, so nothing outside this method depends on its name and no other file needs touching. The logic stays the same. The string still starts as empty, can become null, and is checked the same two ways as before. Existing tests should keep passing unchanged. If any test covers this, it should check that the XRecord under XRecordKey still receives the exact raw JSON string, and that nothing is tagged when no product has custom data.